Cloning a PDFString or PDFHexString loses its raw byte content. The clone keeps only the string value, so strings that carry binary data (for example non-text bytes) come out different from the source. Clones and duplicates should keep both the string and the byte value.

Right now CloneObject in PDFString copies BinaryValue into a fresh array and assigns it to the clone. Then it assigns str.Value = Value, and the Value setter clears BinaryValue. So the copied bytes are thrown away every time. PDFHexString's CloneObject has the same order and the same loss. Duplicate in PDFString builds a new PDFString from fsValue alone, so byteValue is never carried over either. I fix this by setting fsValue directly on the clone so the setter never runs. Reordering the two assignments would probably not help, because setting BinaryValue after Value might reset the string in turn. That depends on how the setters interact, and I should check it.

In Duplicate I assign byteValue after the constructor. That shares the array rather than copying it. It is probably acceptable, but the cloning path deliberately copies, so I note the difference. Tests should clone and duplicate strings with and without binary content. They should check that BinaryValue matches byte-for-byte, that Value is equal, and that a null BinaryValue stays null.